The annotation record's fields are named `DeletedText` and `InsertedText`. These names only fit insert and delete annotations. The fields need neutral names that describe the text before and after an edit, so the model reads clearly and can also hold replacement-style annotations. Existing behaviour must stay the same.

`AnnotationCommandHandler` builds annotation records with named arguments. Insert annotations put the selected text into `InsertedText` and leave `DeletedText` null. Delete annotations do the reverse. Comments leave both null and fill `CommentText`. The names tie the record to two edit kinds and read oddly for anything that swaps one span for another. So I am renaming the record's parameters to `OriginalText` and `ReplacementText`. I am not adding a third pair of fields, because that would leave overlapping, half-used properties. The mapping stays one-to-one: deleted becomes original, inserted becomes replacement. Each factory keeps its current null and `string.Empty` choices, and the `?? string.Empty` fallback for a null selection is unchanged.

The record definition itself has to change. So does every other consumer that reads `DeletedText` or `InsertedText`, probably renderers, serializers and tests. Those still need a look. Anything persisted under the old property names may need a migration or a name mapping. Tests should pin down three things: an insert yields a null `OriginalText` and the selection as `ReplacementText`; a delete is the mirror of that; a comment leaves both null. A null selection should produce an empty string.